The version compatibility check gives false positives. Because it matches substrings within each compatibility group, a version like "1.1" counts as compatible with any group that contains "1.10". Compatibility should hold only when both versions are listed exactly in the same group. Separately, the game-data error paths crash with a null reference when the error response body does not deserialize to an error object. They should fail gracefully instead.

Right now IsCompatible splits the COMPATIBILITY_GROUPS data on '_' and then calls string.Contains on each group for both versions. That is substring matching. Short version strings match longer ones, and they also match across entries within a group. I want each group parsed as a ','-separated list so the check becomes exact membership via Contains on the array. That relies on LINQ being imported in this file, which I still need to confirm. The group format I'm assuming is '_' between groups and ',' between versions. I should check that the stored data actually uses ','. If it has spaces after commas, exact matching would break, so trimming might be needed.

The two error handlers call JsonConvert.DeserializeObject<ErrorResponse> and then read errorMessage directly. DeserializeObject can return null, for example on an empty body, and that throws. I'll add a null check in the first handler and a null-conditional in the second. The existing IsNullOrEmpty checks already cover a null message.

Tests should pin down a few things. "1.1" must not match a group that only lists "1.10". Two versions in different groups must return false. An empty error body must not throw.